The repositories reach the database context through a field named `gj`, which is an opaque name. Each repository should use the same clearly named field for its context. This makes the data-access code easier to read and keeps it consistent across repositories. Behaviour must not change.

The repository for `CommandesJouranliereTmpPresa` currently does all its work through `this.gj`. `DeleteAll` loads every row into a list, passes it to `RemoveRange` and saves. `Insert` adds one entity and saves. The following-commandes and daily-order repositories use `gj` in the same way. The name says nothing about the object, which is the EF context. I am renaming the context member to `db` and updating every use of it. The field or property is probably declared on a shared base repository, so that declaration, and any constructor assignment, still needs a look. I am not adding a local alias or keeping both names, because a single name avoids confusion.

The logic stays exactly the same: the same queries, the same `RemoveRange` followed by `SaveChanges`, the same return values. That includes the French comments and the `Convert.ToInt32` query. The main risk is a missed reference somewhere in another repository, and the compiler will catch that. Existing repository tests should pass unchanged. `DeleteAll` should still empty the table, and `Insert` should still persist exactly one row.